The test projects each carry their own reflection helper (Jobs0Kit, Jobs2Kit, Jobs6Kit and similar) for reading private fields and calling private members. These helpers differ in call shape, for example a separate CallOn for statics or extra null arguments on Get and Set. The goal is for every test to use the one shared helper, UiKit, with one consistent signature, so tests read alike and only one helper needs maintaining.

In this camera-group editor test, panel fields are already set through UiKit.Set. The static singleton, the UIRoot check and the cleanup of uiObj, targetCamera and uiRoot still go through Jobs6Kit.Get and Jobs6Kit.Set. Two helpers in one method is the inconsistency I want gone. Every call here already fits the shape UiKit uses elsewhere: Get(target, name), with a Type as target for statics, and Set(target, name, value). So the change is a plain rename of the receiver, with no argument changes in this file.

In other test files the mapping is not one to one. Jobs0Kit.CallOn(type, null, name, …) becomes UiKit.Call(type, name, …). Jobs2Kit.Set(type, name, null, value) drops its null. Jobs2Kit.Get(typeof(X), name, instance) becomes UiKit.Get(instance, name). I need to check each of these call sites, not just search and replace. I'm reusing UiKit rather than keeping per-project kits because it already serves statics and instances with one overload set.

In the finally block, ui can be null or a destroyed object. The `if (ui)` Unity truthiness check still guards the destroy of the camera object, and the null resets of uiRoot and uiObj must still reach the singleton editor's fields through UiKit.Set.

No behaviour is meant to change. The existing assertions must pass unchanged: panel Same as UIRoot, width 160, and the buttons inactive. After that, the old kits can probably be deleted once nothing else calls them.